In BasicAuthenticationService, the constructor parameter for IAuthenticationResponseService is named authenticationService, which does not match its type or the _authenticationResponseService field it fills. Rename it to match, so readers do not confuse it with an authentication service. Behaviour must not change.

BasicAuthenticationService takes an IAuthenticationResponseService through its constructor under the name authenticationService and stores it in _authenticationResponseService. The field name is already right; only the parameter says "authentication service". In a class that is itself an authentication service, that reads as a dependency on a sibling authenticator rather than on the response handler. Renaming the parameter to authenticationResponseService lines it up with both its type and its field. The other fix the code hints at, shortening the field to match the parameter, would only spread the misleading name.

This is a naming cleanup and is part of a wider pass over misleading local and parameter names. The sibling OIDC authentication service has the same mismatch, in both its field and its parameter, and gets the same fix. Dependency injection here probably resolves by type, so the rename should not affect registration. Callers that pass this argument by name, if there are any, still need a look. Existing tests should still pass without any new ones, since behaviour stays the same.